The dialog-level tests drive the client entry screen and a few early steps, but much of what users do next has no end-to-end check. Nobody verifies that the summary grid fills in, that both graphs render and a click on a graph opens the layout editor, or that the preview counts pages and printing or PDF export writes a file. Saving, opening and the "Save changes?" prompt are unchecked, and so are saved defaults, backup and restore. A product pool choice must also survive into a later session. These are the paths users depend on, so regressions there should be caught.

The test class already drives the real form through `DialogDriver.Run` in `BaseFormMode.Interact`. Each step is a lambda that runs once the UI is idle, and helpers like `Client`, `Tab`, `Click`, `Enter`, `FileDialog` and `Get<T>` reach controls by name. I want several more flows covered in the same style, one `[Fact]` per user story. I keep them out of one long script so that a failure points at one feature.

For the summary and graphs, I pick a period choice on `DropPeriods`, then read the row count of `GridSummary`. I pin 15 as the count I expect that choice to produce. Then I switch between the two graph radio buttons and read the "Graph" string in `DataOptGraph`, expecting "AccountIncome" first and "SplitIncome" after. I also check that `LabelGraphText` starts with "This graph illustrates" and that `PictureGraph` has an image. Opening the editor takes a mouse down on the picture box. `OnMouseDown` is protected, so I call it through reflection instead of adding a test-only hook to the form. The next step grabs `x.Top` and cancels it, and after the run I assert it is a `FormGraphView`.

For preview and output, I turn on the cover page and read `PreviewPrint.PageCount`. Then I add the ledger and expect a strictly larger count. I print to the printer named "PDF" and export through `PushPDF` to a temporary path, checking that the file starts with "%PDF". The printer output is the awkward part. It lands in a `PDF` folder under the user profile at some later moment, probably from a print-to-file backend. So I poll up to 120 times at 250 ms intervals for a `.pdf` there whose write time is no earlier than a start stamp taken one second before the run. That slack allows for coarse timestamps. The driver also collects messages, and anything besides "Save changes?" means something failed, so I assert that none are left over.

For storage, one flow covers save, new, open and the dirty prompt. Save after entering a tax rate of 28, and New should clear the last name. Open should pick the first `FormList` item and bring back "Smith", "28.000%" and "$200,000.00". Editing the city and pressing New should raise "Save changes?" as the first message and leave the city empty. I also assert that "Smith, Ann.Store" exists under the `Storage` folder of `UserFolder`. A second flow sets a tax rate of 33 and saves it as default. It then saves the client, backs up to a zip, deletes the stored file and restores. The store file must exist again, and New must show the default rate with an empty name.

The pool test needs two sessions sharing one config home. The `DialogDriver` constructor accepts a `configHome`, but when none is passed it builds a temporary path and keeps it only in a local before setting `XDG_CONFIG_HOME`. A second driver has nothing to reuse. I could have the test make the path itself, but exposing it as a public readonly `ConfigHome` next to `UserFolder` is simpler, and other tests can chain sessions the same way. In the first session I uncheck "Guaranty Five SPDA" in the pool list. The first definition's company should stay "Rio Grande Annuity Company", and in a fresh driver on `d.ConfigHome` the same company should show with `DefList` holding one entry.

These scenarios rely on the helpers `Text`, `FileDialog` and `Top` as they already behave. If the printer name or the output folder differs on some machine, the poll will fail loudly rather than pass.